The battle tests do not cover the PvE trial path from town. That path is: open the PvE building, pick the open trial, choose three heroes on the deploy panel, fight, win, and return to town. A regression anywhere along it would go unnoticed. I want one end-to-end test that walks this whole flow and checks each stage appears on screen in order.

The test class already drives the game through the InTown helper with a script of clicks, waits and "show" dumps, and then uses After to check that expected fragments appear in order in the resulting screen text. I can reuse that pattern rather than building a separate harness. The script clicks the pve town object and the tianzai trial, then the first level, then items 0 to 2 in the DeployPanel grid. It enters the fight, waits 20, dismisses the fightWinThing background, and shows the screen after each key step.

The ordered assertions should pin down several things. The remaining-count label reads "今日剩余次数： 3/3", which comes from server data. The jiandan difficulty sprite is present. The deploy model camera shows a "3(Clone)" model, which is probably the third hero placed. Then the battle_Normal scene loads with a "Thing 1" name label, and the town scene returns with the pve building still clickable. The wait of 20 is a guess at battle length. If the fight runs longer, the win panel click would miss, so that value is the fragile part and still needs a look.